In BindingPhoneGUI, the field that holds the ID of the one-second countdown timer for the verification-code button is named m_BackstageSynchBonusdTimerID. The name has nothing to do with phone binding, which makes the screen confusing to read and maintain. Rename the field so it clearly describes this screen's countdown timer and follows the class's m-prefix style. Behaviour must not change.

In BindingPhoneGUI, the timer ID is stored in m_BackstageSynchBonusdTimerID. It is set when the countdown starts, from AddTimerEvent(ChangeLabelText, 1, true). It is passed to RemoveTimerEvent in two places: inside ChangeLabelText once mNtervalTime reaches zero or below, and in OnRelease. The name looks unrelated to this screen, and its meaning is unclear. It also breaks the m-prefix convention used by the other fields, such as mPlayerModule, mSMSModule and mNtervalTime. I'll rename it to mTimerID. The class has only one timer, so nothing more specific is needed.

This is a pure rename of a private field. The only work is updating every use in the file: the declaration, the assignment, and both removal calls. Because the field is private, no other code should refer to it. I'll still search the project for the old name in case something reaches it by reflection or string lookup. I'll leave the misspelled mNtervalTime alone so the change stays focused. There is no logic to test. It is enough that the project compiles and that a manual check shows the countdown still starts at "60", ticks each second, and stops and re-enables the button when it runs out, and that closing the screen removes the timer.